The client (004) sends and expects a "Diplomacy" category. The shared API enum that currently ends at Beast has no member for it, so these values cannot be serialized or deserialized. The category needs its own member, because none of the existing ones (Military, Research, Invaders, Beast…) means the same thing.

Today this enum ends at Beast = 5, and every member carries matching XmlEnum and ProtoEnum attributes whose name and numeric value agree with the member. The client (004) names a Diplomacy category and handles it separately, so it should not be folded into an existing member such as Military. I add Diplomacy with the next free value, 6, and keep the XML name, the proto name and the numeric value identical. Existing values are not renumbered, which keeps wire compatibility for data already stored or sent. I also add a summary noting that the client names it and that no earlier member is equivalent.

Beast needs a trailing comma. Other enums in the API get the same kind of client-driven additions, with the same comment. Code that switches over this enum probably needs a look for a default branch that would mishandle Diplomacy. A test should round-trip 6 through both protobuf and XML, and check that "Diplomacy" maps to it.